With no printer installed, pressing OK in the print settings window shows "プリンタがインストールされていません" and the window stays open, so the user cannot go on. Thumbnail printing can still reach the preview, so the window should close and let the flow continue, with an empty printer name.

Today btnOK_Click stops as soon as ComboPrinter.SelectedIndex is below 0. It shows the "no printer installed" message box and exits. Nothing else in the handler runs, including the page-range check under m_FlagPrintFolderSelect, so with no printer the dialog can never be confirmed. My understanding is that album printing and preview check for a printer before this dialog opens. Thumbnail printing can go as far as a preview without one. That makes this guard redundant for albums and a blocker for thumbnails. I plan to drop the guard, not move it to another place, and leave a comment that says why.

What still needs checking is that the code after the guard copes with SelectedIndex = -1. It must store an empty printer name and not index into the combo. Any caller that reads the printer name must accept an empty string. A test should open the dialog with no printers, press OK, and confirm the dialog closes without a message box and that the stored printer name is empty. A second test should confirm that an invalid page range still triggers its own message.